The frog's tongue line bends oddly near its tip. The second-to-last point is placed by scaling the tip's world x and y toward the world origin, so the final segment points a different way depending on where the frog is. The line should finish straight along the tongue, onto the tip.

Right now the loop places the wavy points in the parent's local space and converts them with transform.parent.TransformPoint. The last two points are then overwritten. The final one sits on transform.position. The one before it is the tip's world position with x and y each multiplied by 0.98 and z left alone. That point lies 2% of the way from the tip toward the world z-axis, not toward the tongue's base. So near the origin the kink is barely visible, but further away the last segment juts off at an angle and can be long.

Instead I'll put that point 98% of the way from the base to the tip, taking the base as transform.parent.TransformPoint(startPosition). This is the same local-to-world conversion the loop already uses, so the last segment lines up with the tongue wherever the frog is and however it is rotated. If the tip sits right on the base, the two points coincide, which does no harm. A test should place the frog far from the origin and check that the second-to-last point is collinear with the base and the tip.